API addresses are hard-coded at each call site, so every request goes to a fixed host and can't be redirected to another backend without editing each URL. Requests should pick up their address from one shared place. The agent-serial lookup in this dialog is one of those call sites.

Today the dialog builds the LoadAgentCurrentSerial request by calling the HttpWebRequest constructor directly with a literal address. A null AgentCode is escaped as an empty value, so the request is still made. The other call sites in the app are moving to a shared resolver, MainActivity_MVVM.URLSource.Api, which takes the literal URL string. This one should do the same. I'll pass the full composed URL string, query included, through that resolver and wrap the result in a Uri as before. I'll also switch to WebRequest.Create with a cast to HttpWebRequest, which matches the other files.

The escaping of AgentCode stays as it is, along with the GET method, the content type and the timeout handling. Exactly how the resolver rewrites the host still needs a look, in particular whether it keeps the query string intact. A test should check that a given AgentCode, including null, yields the resolved address with the encoded query unchanged.